The fight tutorial panel never appears. It is inactive when the scene loads, and the fight trigger looks it up by a scene-wide name search, which does not find inactive objects. First-time players should see the fight tutorial when a fight starts, so the panel must be found even while hidden.

FightTrigger gets tutorialPanel with GameObject.Find("TutorialFight"). Like Unity, that search skips inactive objects, and the panel is deactivated until it is needed. So the lookup probably returns null, and showing the tutorial later fails. I will look the panel up as a child of the UI object instead, through uiAnimationController.transform.Find, because a child search by transform also finds inactive children. I still need to check that uiAnimationController is set before this line in Start. Simply leaving the panel active in the scene would show it to everyone, so that is not an option.

The test scene must match real scenes: TutorialFight becomes an inactive child of ui rather than a root object. The test should then pin down the visibility rule. Since a global Find only sees active objects, whether GameObject.Find("TutorialFight") returns non-null should equal tutorialShown, rather than reading activeSelf from an object that the search can no longer return.